The public surface of VectorControlMain uses names that mislead anyone who reads it or calls it. The extra-parameters holder is called SomeDate, and the vector holder is VektorDate, though neither has anything to do with dates. ChangeViewType takes parameters with a "_trans" suffix. The private helper SettingsDgv only counts table rows. The drawing class keeps its owner in a field called MFlabel. I want these renamed so that each name says what the thing holds or does. Callers, tests and comments must stay consistent, and behaviour must not change. Clearer names make the control easier to maintain and to use from outside.

VectorControlMain exposes two public fields with misleading names. SomeDate is a Data object, and DrawAddParameters writes the caller's string list into its Parameters. The panel drawing code then reads those strings back through the MFlabel reference on VektorsGraphics. VektorDate is a VektorsData instance. It holds the DrawingPanel, the VektorsList copied from DataGridControl.CalcedVectList, and the MaxI and MaxU values that LoadVektors resets and recomputes. "Date" is simply wrong in both names. MFlabel is unclear too: it is the owning control handed to DrawSetka, not a label.

I want names that describe the role. SomeDate becomes AddParameters, which matches the DrawAddParameters method that fills it. VektorDate becomes VektorData. In VektorsGraphics, MFlabel becomes Owner and the DrawSetka parameter becomes owner. The vague local kostil becomes lineSpacing, since the comment already says it is the line pitch factor of 1.5. CalsOtstupInPercents gets its typo fixed to CalcOtstupInPercents. The ChangeViewType parameters lose the _trans suffix and become camelCase, viewType and loadedVectorList, and the XML doc param names have to change with them.

SettingsDgv only zeroes RowsCount and adds rows per enabled view. It does not configure the grid. CountRows is the honest name. It is called in two places: from LoadVektors, and from the checkbox handler before FillTable. The comment in LoadVektors names the method when it explains why LoadedVektorsList must be stored first, so that comment changes as well. The call order stays exactly as it is. That ordering is the one real constraint here, because the row count is computed from LoadedVektorsList.

I could add old-name forwarding properties to keep source compatibility. These are public fields on a WinForms UserControl, so external callers that touch VektorDate or SomeDate would break. I still prefer a clean rename and updating every reference. Forwarding properties would turn fields into properties and keep the confusing names alive. I will search the rest of the project for remaining uses. These probably sit in the designer file or in host forms that call DrawAddParameters or read VektorsList. In DataGridControl, FillTheTable's DataTable parameter shadows the System.Data type name, so renaming it to dgv in the same pass removes that confusion.

Edge cases are mostly about missed references. The parameter-drawing code checks AddParameters.Parameters for null before looping, and that check must survive the rename unchanged. The control constructor still has to assign VektorData.DrawingPanel before anything draws. It still has to create AddParameters before the first paint, because VektorsGraphics dereferences Owner.AddParameters. Any reflection-based test that looks up private members by string needs a check. The Field<CheckBox> helper uses "Symmetric_Item", which is not renamed, but any lookup of "SettingsDgv" would silently break.

For tests, the existing cases that read control.VektorDate.VektorsList switch to VektorData, and their assertions stay the same. After a symmetrical view, the first vector is still named "I1_0". Unchecking Symmetric_Item still puts "Ia" at table cell [0,1]. The linear view still produces a "Декартовые" header row after row 0. A useful extra check is that DrawAddParameters stores the list in AddParameters.Parameters. Another is that reloading resets MaxI and MaxU so the values track the new list. Together these confirm that behaviour is unchanged under the new names.